Money items have no config table loaded at startup. Material, gift and stone item tables are bundled and parsed, but there is no equivalent for money. The game needs money item definitions available in the item table, the same way the other item categories are, so they can be looked up at runtime.

Right now the config dispatch in NoDestory switches on the asset name and sends "itemmaterial", "itemgift" and "itemstone" to ItemTable.Instance.loadItemTable, keyed by the matching ItemType value. The config list in the ObneTra namespace enumerates the bundles to fetch. Money is absent from both places, so no money definitions ever reach ItemTable. I am adding a "itemmoney" case that loads into ItemTable, and appending "settings/items/itemmoney.unity3D" to m_sCfgList right after the stone entry so the bundle is actually requested.

For the key I am using (int)EntityType.ENTITY_MONEY rather than an ItemType member, since money is modeled as an entity type. I still need to check that this integer does not collide with any ItemType value used as a key. A collision would make money entries overwrite or mix with another category. A test should load the bundle and confirm that lookups under the ENTITY_MONEY key return the money rows while the material, gift and stone tables remain intact.